The XML documentation comments in this helper class, and in at least one other component, are stored with their angle brackets HTML-escaped (`&lt;summary&gt;` and so on). Because of this, the IDE shows no summaries or parameter descriptions on hover or in completion, and the compiler does not treat them as documentation. They should read as ordinary `///` doc comments so the Russian descriptions appear in tooling.

While in this file, a few small spots also need tidying:
- the point factory,
- the minutes:seconds time formatter,
- a comment that is written twice in the method that opens a folder in Explorer.

Behaviour should stay the same.

Several doc comments in this class have their tags entity-escaped. This affects `sqr` and both `AS_BezierCurve` overloads, and the `s_Grain` component has the same problem. The text begins with `///`, but what follows is literal `&lt;summary&gt;` rather than an XML element, so documentation tooling sees plain text. The cause is only the escaping. The Russian wording itself is fine. I am restoring real `<summary>`, `<param name="...">` and `<returns>` tags and keeping every description exactly as it is. The parameter names must still match the signatures: A, B, C and t for the Bezier methods, and x for `sqr`.

`Point(int iX, int iY)` currently builds `new TPoint(0, 0)` and then overwrites X and Y with an object initializer. That means it builds with zeros and then assigns. Passing iX and iY straight to the two-argument constructor says the same thing more directly. I still need to check `TPoint`'s constructor. It must assign its arguments to X and Y in that order, and it must not apply any transformation that the initializer was working around. If it does either, the shorter form would change results.

The time formatter splits `value` into minutes and seconds and pads each part with a leading "0" below 10. Each piece is currently wrapped in an `(int)` cast before `ToString()`. Dropping the casts is only a tidy-up if `value` is already an integer type. In that case `value/60` and `value%60` are already integral and the casts do nothing. If `value` were a float, removing them would change the output: it would print fractional minutes and seconds instead of whole numbers. So before touching it I must confirm the parameter's declared type. If it turns out to be floating point, the casts have to stay.

Near the end of the file, the line that swaps forward slashes for backslashes before calling `explorer.exe` with `/select,` carries two comments saying the same thing. One sits on the line above and one is inline. I am keeping the inline one and dropping the standalone duplicate. The existing handling stays: the directory is created if it is missing, the path is normalised, and Explorer is started. Elsewhere, the same escaped-tag pattern should probably be searched for across the project. `s_Grain` already has it, and other components may too.

For checks, the project must compile without new documentation warnings, and hovering `AS_BezierCurve` should show its summary and parameter notes. `Point(3, 5)` should return a point with X of 3 and Y of 5, including for negative inputs. The formatter needs fixed expectations, assuming an integer `value`:
- 125 gives "02:05"
- 600 gives "10:00"
- 59 gives "00:59"
- 0 gives "00:00"

These cover both sides of each `>= 10` branch.